When the add-to-notepad form is opened from a hero's studio, taps on its name label and its empty background should be handled by the form itself. They should not fall through to the studio underneath or close the form. A user who opens Rocky's studio from his letter and taps around the form should still be on that form, with the studio behind it. Ticking "friend" and adding should then make Rocky a friend. There is no mail test that covers this today.

The mail tests open the notepad's "all" tab, follow links in letter descriptions and drive forms through the game helper, but nothing checks how the add notepad form behaves when opened over a studio. The worry is that clicks on non-interactive parts of that form, such as the label_name text or the panel background, pass through to the StudioForm under it or dismiss the form. The user would then lose the add form without adding anyone. I want a regression test that reaches the form the way a user does: tap the hero_id link in Rocky's letter, wait for the studio, find the AddNoteWidget that carries hero data, and tap it.

For the clicks I use game.Click at raw screen points rather than game.Tap on widgets, because a tap on a widget would hit its own handler and not test pass-through. The name click goes to the label's centre. The background point sits at an eighth of the parent's width and nine tenths of its height, left of the add button, which should keep it clear of other widgets; that layout assumption needs a look if the form changes. After settling, MainForm.Current must still be the studio, and the top form found by Form.Query must still be the add form. Finally, ticking checkbox_friend and pressing button_add should raise GameData.getFriendsCount() by exactly one, which shows the form still works after the stray clicks.